The menu test suite only covers the basic flows: reaching the main menu, starting a local match, and pausing. Nothing checks that finished matches are recorded as career stats. The Extras screen's formatted stat columns, the credits tab's content and auto-scroll, the language option, and the volume and rumble options are also untested. Regressions in any of these would reach players unnoticed. The suite should describe and lock down each behaviour end to end, the way a player drives it through the menus, with assertions on both what is shown and what is saved.

Right now the suite has `ToMainMenu`, which presses Submit on the logo and waits until `Ui.currentScreen` is `MAIN_MENU_SCREEN`. It also has a local-match helper that picks Valkyrie and Spartan on Sacred Tree and loads `StageScene`. Once the main menu is reached, the new tests click main-menu buttons such as `ExtrasBtn` and `OptionsBtn` straight away. I expect the menu has a short cooldown after a screen change that swallows input. So `ToMainMenu` should wait about half a second at the end; otherwise the first click may be dropped. A small `Open` helper that clicks a named button and runs 0.3 s keeps each test readable.

In the match helper I want player 1's team set explicitly to 1 before the second local player is created. My guess is that the team assignment affects who is credited with the win. If it is left at a default, the won-match assertions could depend on whatever value that happens to be, so it still needs a look. The career-stat test then adds shots, hits and a headshot to player 1 mid-match. It checks that `ACH_BOOM_HEADSHOT` is unlocked at once, then knocks out player 2 with a large `GotHit`. The first knockout only ends a round, so `games_played` must still be all zeros. That case matters: counting a round as a match would inflate every stat. After Submit starts the next round, a second knockout ends the match. At that point every four-slot key must read 1 (or the stat's value) in the overall and local slots and zero in both online slots. `characters_used` must hold Valkyrie's bit.

The `Slots` helper reads the four-slot ints through `Storage.GetInt` with an array. The Extras test seeds values with `Storage.SetInt` and reads cells by reflecting on the `ExtrasPanel` row field and finding the `Overall`, `Local`, `Online_QP` and `Online_Ranked` children. The formatting cases worth pinning are these. Minutes show as "2h15m" and "45m". Accuracy truncates, with 37 of 120 shown as "30%". A column with nothing fired shows "0%" rather than dividing by zero. Large damage compacts to "12.345K" and "2.345M", while 1000 stays plain. A stat that was never written reads "0".

For credits I check several things: the version string, that the first two lines are the localized programming heading followed by its entry, and that known headings and entries appear. A section key such as `CREDITS_ART` must never show up as raw text. Switching tabs with Navleft should show credits and hide stats. The scroll position should sit strictly between the ends after three seconds and keep falling. Going back with NavRight should return it near the top, so the scroll restarts on the next visit.

For language, pressing Right on the language cell should show "Português", store "por", relabel already-visible text (rumble becomes "Ligado") within half a second, and update `LocalizationManager.Get`. Pressing Right again wraps back to "eng". An unknown key should come back as itself, not as an exception or blank.

For volume, the first cell is selected on open and shows "100". Right does nothing at the cap, and Left steps down by five and plays `uiSelect`. Holding Left for one second gives an immediate step plus repeats every 0.4 s, which lands on "80". The saved `masterVolume` must be 0.8. The music cell drives `SoundManager.instance.musicVolume`. Toggling rumble must clear `GameInputManager.instance.rumble`, persist 0, and read "Off". These timing-based asserts depend on the repeat interval, so if that constant changes, the test should fail loudly.